The Evtenix time-delta text renderer is out of step with the rest of the overlay renderers. Its null checks, text measurement and clipped text drawing still use the older free-standing helper call style. Its text styles still pick the font style by an older enum member. Across the renderers the same "plain, upright" font style is spelled two ways, Regular in some places and Normal in others. I want this renderer to use the current shared helper and enum conventions so it builds alongside the others. Its drawn output must stay exactly the same: outline first, fill on top, same width and baseline.

Today the Evtenix TimeDeltaTextualRenderer constructor guards its two dependencies with bare ThrowIfNull(value, name) calls. It builds four TextStyle instances (positive and negative, fill and stroke) that all set FontStyle.Regular. Then it takes m_maxWidth and m_textY from MeasureText(s_widestTime, m_positiveTextStrokeStyle). RenderOverlay guards overlay and canvas the same way. It leaves the canvas untouched when overlay.Delta has no value. Otherwise it calls ClipAndDrawText with the canvas as the first argument for either the positive or the negative format string.

What needs to change is the calling convention these helpers are reached through, plus the naming of the plain font style. The neighbouring Velrator renderer is moving to the receiver-first form as well, and the Velrator passenger renderer already uses it. They are all moving from FontStyle.Regular or FontStyle.Normal to a single FontStyle.None. Blur creation elsewhere moves from BlurStyle.Normal to BlurStyle.None in the same way. This file probably stops compiling, or at least drifts from the shared style, if it keeps the old spellings. So I'm switching it to fontRegistrar.ThrowIfNull(nameof(fontRegistrar)), s_widestTime.MeasureText(style) and canvas.ClipAndDrawText(...), and setting FontStyle.None on all four text styles.

I could instead keep the static helpers and only fix the enum. But the Velrator twin of this renderer shows the extension form is the direction the codebase is taking. Keeping the two TimeDelta renderers symmetric makes them easier to compare later. SteeringAngleOverlayRenderer still calls ThrowHelper.ThrowIfNull explicitly, so the static form evidently still exists. I'm not removing it here, only no longer relying on the unqualified call in this class.

The main thing I need to confirm is meaning, not syntax. FontStyle.None has to select the same upright, non-bold face that Regular did. If None were treated as "no style set" and fell back to some other face, m_maxWidth and m_textY would change. That would shift the clip and baseline for every frame. I'll check how TextStyle and the font registrar resolve None before trusting this. The extension ThrowIfNull must throw with the same parameter name. The Velrator file chains on its return value, so it apparently returns the receiver, but I only call it for its side effect. MeasureText as an extension on string must return the same (width, y) tuple in the same order, because the deconstruction depends on position.

Argument order for ClipAndDrawText is the other trap. The canvas moves to the receiver, and the string, 0, m_textY and the remaining arguments must keep their order. The comment about drawing the black outline and drop shadow first and the fill second still holds. I'm not touching that ordering. The drop-shadow image filter built from imageFilterFactory stays shared across the stroke styles as before.

Tests should pin down the observable behaviour. Passing null for fontRegistrar, imageFilterFactory, overlay or canvas should raise an ArgumentNullException naming that parameter. A null Delta should leave the canvas untouched. A positive and a negative delta should each produce the stroke draw before the fill draw, with the matching format and colour. I'd also assert that the width measured for s_widestTime with the stroke style is the same under FontStyle.None as it was before. That is the clearest guard against the enum rename quietly changing the font.